The tree-export methods in the EDIF data model name their local node variables treeNode1 or treeNode2. These names sit right next to the treeNode parameter and are easy to confuse with it. The node each method creates and returns should have one clear, consistent name in every class, so the code reads the same everywhere. Behaviour must not change.

In AutoEdifLogicPort's tree export, AddTreeNode creates a node under the incoming treeNode with the caption, which is forced to "LogicPort" when needed. That node is stored in treeNode1. The name-def child and the Propertys, Comments and UserDataItems lists are then exported beneath it, and the node is returned. The numbered name says nothing about its role, and treeNode versus treeNode1 invites passing the wrong one. Sibling classes such as AutoEdifNet, AutoEdifNetBundle, AutoEdifNetMap and AutoEdifLogicValue use treeNode1 or treeNode2 for the same thing.

I'm renaming the local to childNode, which says it is the node created under the parent. I'm applying the same name in each of these classes rather than one at a time, so the files stay uniform. It is a pure rename: calls, their order, captions and the return value stay the same. I am leaving the List_Propertys spelling alone. Any test would only need to confirm that the exported tree is identical, with children still attached to the new node and not to the parent.